Picking an image from the gallery fails when the file is read-only on the device, though the image should simply be shown. A missing file is also reported as "Texture is too short." when it should say "Texture does not exist."

Today LoadBytes opens the file with a FileStream in FileMode.Open without naming an access mode. That asks for write access too, which a non-root user cannot get on a read-only file, so the picked image never loads. For a missing file, LoadBytes catches the IOException and returns null bytes. LoadImageByPath then calls LoadImage on the 0x0 placeholder texture, ignores its result and returns that placeholder. Downstream it is treated as a tiny image, not an absent one, which is probably why the message is wrong.

I will open the stream with FileAccess.Read. In LoadBytes I will rethrow the IO and isolated storage exceptions instead of nulling the bytes, so LoadImageByPath's own catch blocks return null. I will also return null when LoadImage reports failure, which covers bytes that are not an image, and update the doc comment to match. Tests need to pin down two things. A read-only copy of images/photo.png run through "gallery" must reach ImageView at 32x24. "gallery crop" on images/missing.png must now report "Texture does not exist."